The workout's marker reading only tells the truth on the bench. During a bench set it gives the sweeping marker's place on the meter. On the treadmill the meter shows the pace, and on the heavy bag it shows the time left for the called punch, but the reading still reports the bench sweep for both.

Anything that watches the marker, such as a test that waits for the marker to reach the green before pressing a key, is therefore wrong on two of the three machines. For all three exercises, the reading should match the white marker the player sees.

Right now `Marker` is defined as `Mathf.PingPong(_t * Sweep, 1f)` whatever `_stat` is. The draw code never uses it for the treadmill or the bag. It calls the `Meter` helper with its own marker value: `Marker` for strength, `_pace` for cardio, and `_t / CallSeconds` for the heavy bag. So what is drawn and what `Marker` reports already disagree for two of the three stats. On the treadmill `_t` is the time spent in the green, and on the bag it is the time into the current call. Running either through the bench's ping-pong gives a number with no meaning on screen.

I want `Marker` to be the one place that decides where the white marker sits. It will branch on `_stat`. Strength keeps the ping-pong sweep as it is. Cardio returns `_pace`. Everything else, which is the heavy bag, returns `_t / CallSeconds`. After that the draw code should read `Marker` for the marker's x position and stop passing its own value. I could leave `Meter(r, low, high, at)` in place and pass `Marker` as `at` in each branch. That keeps the old shape, but the three call sites could still drift apart again. Instead each branch will only pick the title and the green band's `low` and `high`. The bar, band and marker are then drawn once after the branches, with `Marker` written there directly. At that point the helper has nothing left to do, so I fold it in and remove it.

The heavy bag is the odd case. Its green band runs from 0 up to the marker itself, so `high` for that branch becomes `Marker`, and the marker sits at the right edge of the band just as it did before. The bench keeps `GreenLow`/`GreenHigh` and the treadmill keeps `PaceLow`/`PaceHigh`. The bar rectangle, colours, marker width and the text rows below it keep the same positions and sizes they have now, so the screen should look the same as before. The difference is that the marker now always comes from the same value that anything outside the class can read.

I still need to check whether anything else reads `Marker` and relies on it being the bench sweep while another exercise is active. It is `internal`, so any such caller is probably in this assembly or its tests. I should also keep the doc comment in step, because it currently says the property is the bench marker. The new comment should describe all three meanings.

The tests step the world a frame at a time and wait on `Workout.Marker` lying between 0.45 and 0.55 before holding a key. A bench test should still land reps that way. A test should also confirm that during a treadmill run `Marker` follows the pace that A/D tapping drives. Another should confirm that during a heavy bag call `Marker` rises from zero as the call's time runs and that the green band on screen ends where the marker is. Together these pin down that the drawn marker and the reported one are the same value for every stat.